The close, cancel-close, void and cancel-void actions in the entrust work order (委外) list currently act on the wrong kind of bill. The user selects a row and gets a success message such as "关闭成功!" or "作废成功!". The action is still routed through the incoming-entrust-out bill logic and not the entrust work order's own logic, so the status change may not land on the record the user picked. These four actions need to operate on the entrust work order identified by the selected row's hmainid, so that what the list shows matches what was done.

Each of the four handlers reads hmainid from the current row of grdMain through Fun_GetCol and returns if the value is 0. It then creates a ClsKf_InceptEntOutBill and calls CloseBill, CancelClose, Cancelltion or AbandonCancelltion with that id and ClsPub.sExeReturnInfo. The id belongs to an entrust work order, but the object handling it is the incoming-entrust-out bill class. That class probably updates its own tables, so the operation either touches an unrelated record or misses the intended one. This looks like a copy-paste carry-over from another list form.

The fix is to create a ClsWW_EntrustWorkOrderBill in all four places. I'm assuming it exposes the same four methods with the same signature, which I still need to confirm before building. I'll keep the call shape, the hmainid guard and the messages as they are, because only the target class is wrong. I could pull the object into a field or a shared helper, but the sibling handlers in this codebase each create their own instance. Keeping the local pattern keeps the change small.

Another form has the same four handlers and creates DAL.ClsKf_InceptEntOutBill. It needs the same swap to DAL.ClsWW_EntrustWorkOrderBill so the two entry points behave the same. I should also search for other places that still call the old class on a work-order id.

A test should select a work order and run each action. It should then check that the close and void state changes on that work order and that no incoming-entrust-out bill sharing the numeric id is affected. It should also confirm that a failed call comes back through sExeReturnInfo, and that a row with hmainid 0 does nothing.